The report module logic refers to the database type and the "no rows" result status under several different names. This file uses `OracleDefault` and `NoResult`, while sibling report files use `ORACLE`, `Data_Not_Exist`, `NotExist` or `DataIsEmpty` for the same ideas. Callers that check `Status` cannot rely on a single value to mean "the query returned nothing". The report code should settle on one database type name, `Oracle`, and one empty-result status, `NoData`, across every report. Each report method should keep its current behaviour apart from the names.

Every query method in this file follows the same pattern. It opens a connection through `ClsDbFactory`, or a transaction in the first method, passing `DataBaseType.OracleDefault`. It builds SQL together with a parameter list and runs it. If nothing comes back, it sets `ServiceResultStatus.NoResult` and returns without setting `Data`. The transaction method treats three cases as empty: a null DataSet, no tables, or a first table with zero rows. The connection-based methods treat a null DataTable or zero rows as empty. The comments above those checks also name `NoResult`.

The problem is naming, not logic. The other report files show the same "nothing found" outcome under several names: `Data_Not_Exist`, `NotExist` and `DataIsEmpty`. The database type appears as both `ORACLE` and `OracleDefault`. The report code is being moved to a single `DataBaseType.Oracle` and a single `ServiceResultStatus.NoData`. Probably the old enum members and constants are being merged into those two, so this file needs the new names to keep building. I still need to confirm where `DataBaseType` and `ServiceResultStatus` are defined and whether any old member survives as an alias.

I will rename the members in place and leave the rest of each method untouched. I could add a shared helper for the repeated "empty means NoData" check, since every method repeats it. However, the methods differ in what they inspect: a DataSet with a table count in one place, a DataTable in the others. A helper would also widen the change beyond a rename. Another file is also converting `ReportModuleLogic` into a partial class, so shared helpers could come later. For now the goal is identical behaviour under the new names. I also update the comments that mention `NoResult`, so they stay accurate after the rename.

I need to keep the existing edge cases as they are. In the transaction method, `Commit` only runs when rows come back. On the empty path the method returns early, and the finally block only disconnects. The rename must not move that return or the commit. None of the null and zero-row conditions change, and `Data` stays unset on every empty path. Callers that branched on `NoResult` now have to branch on `NoData`. I need to check the WCF layer and any client code that compares `Status`, because a caller still testing an old name would either fail to compile or quietly fall through to reading a null `Data`.

I am also dropping `using System.Linq`. This file probably makes no LINQ calls: the parameter handling uses `List<OracleParameter>` and `ToArray()`, which is a `List<T>` method and does not need LINQ. The build will confirm that nothing depended on the import. Sibling files are pruning unused imports the same way. All the other usings stay, since `StringBuilder`, `DataTable` and `OracleParameter` are all still in use.

Tests should cover the three empty cases of the transaction method: a null DataSet, a DataSet with no tables, and a first table with zero rows. Each should return `NoData` with `Data` null and should not commit. The connection-based methods need the same check for a null table and for zero rows. Tests should also cover a non-empty result, where `Data` is populated and the transaction is committed. Finally, a test should confirm that connections and transactions are created with `DataBaseType.Oracle` and that the caller's AccountID is still bound first where it was before.